CreateSolution ignores the type id it is given and always returns a plain base Solution, so callers never get the derived solution type they asked for. A generic workflow-element creation helper also ignores its caller's request to fix up parent/child relationships. Both should honour their inputs.

Right now CreateSolution(Guid typeId) returns a new base Solution and never looks at typeId, although its doc comment promises an instance of a type inheriting from Solution. I want to resolve the type with GetSolutionType(typeId) and build it through Activator.CreateInstance, casting to Solution. Using reflection rather than a switch keeps it working for any registered type. That needs a public parameterless constructor on each solution type. I still need to check what GetSolutionType returns for an unknown id, probably null or an exception, and then how Activator reacts.

The generic helper constrained to WorkflowElement with new() always passes false to InitWorkflowElement. I'll forward its fixUpParentChildRelationship argument instead, which probably has been silently dropped. Tests should check that CreateSolution returns the concrete type mapped to a given id. They should also check that parent/child links get fixed up only when the flag is true.